The lookup that swaps a relative-path BSP reference for the matching built-in or shared BSP no longer builds against the reworked BSP manager interface. It should build again and resolve the same BSP, by package ID and priority, as before.

FindRegularBSP concatenates the toolchain's built-in BSPs with the shared ones. It keeps those whose BSP.PackageID matches, orders them with a BspPriorityComparer and takes the first, or null. The BSP manager's members are being renamed across the GUI. In other call sites GetProjectImporters becomes LoadProjectImporters, SystemDirectories becomes Directories, and QueryCustomDirectoryForBuiltInBSP becomes GetBspInstallPath. So LoadSharedBSPs probably no longer exists under that name, and its counterpart taking the toolchain and package ID is GetBspsForToolchain. The sequence here holds LoadedBSP items, so the ordering should use the comparer nested for them, BspPriorityComparer.LoadedBspPriorityComparer, rather than the outer type.

I keep the query's shape. Concat, Where, OrderBy and FirstOrDefault stay as they are, so a missing match still passes null to the base and HasRegularBSP stays false. I still need to check that GetBspsForToolchain returns the same set LoadSharedBSPs did, and that the nested comparer ranks entries the same way. A test should pin down that a relative-path BSP with a built-in or shared match picks the highest-priority one. It should also show that an unmatched package ID leaves HasRegularBSP false.